The main data uploader/downloader looks for a campaign level's wave, settings and camera files under a lowercase "levels" folder inside the Campaign DLC. The level data folder is named "Levels". On a case-sensitive file system those paths miss the files, so level data is not found. The paths should point at the folder as it is actually named.

SetPaths builds wavePath, settingsPath and cameraPath by nesting Path.Combine calls. Each goes from Application.streamingAssetsPath through "DLC", "Campaign", "levels", then the level id taken from dlcManager.dlcs[dlcManager.mainDLCIndex].levels[_level].id, and ends in "waves" or "settings". On Windows the casing of "levels" makes no difference. On a case-sensitive file system, such as a Linux test run or a Linux build, the "levels" segment does not match the "Levels" folder, so every file access through these paths fails. WaveFunctions.BuildWaveFolderPath hard-codes the same lowercase segment, so I am fixing it in the same pass. Otherwise the mission's wave loading and this class would disagree.

The smallest fix is to change that one literal to "Levels" in all three paths, leaving the rest of the path building and the Debug.Log alone. Folding the three duplicated expressions into a shared base path would be tidier, but I keep this change to the casing. Any other code that combines "levels" by hand still needs a search, because it would fail in the same way. cameraPath still points at "settings", which I don't change here. A test should run on a case-sensitive setup, start a campaign mission, and check that the waves and settings for the chosen level load from StreamingAssets/DLC/Campaign/Levels/<id>.